The entity message classes (ProfileEntity, SiteEntity, EntityLevel, CommCellGroupEntity and the rest) are declared in the DorreTo namespace. They belong in CvEntitiesMsg instead. Any code or serialized data that resolves them, or their Tag lists, by qualified name should find them under CvEntitiesMsg. Class ids and serialized field layout must stay the same.

ProfileEntity sits in namespace DorreTo. The namespace name is also written into string literals: getClassDef returns a Cdef("ProfileEntity", "DorreTo", 308471500), and the tags member carries ListAttribute("DorreTo.Tag") twice. One is the attribute on the property. The other is built by hand in the attribute lookup switch for fieldId 3552281. If I only change the namespace declaration, the code still compiles, but those strings go on naming a DorreTo package and a "DorreTo.Tag" element type. Lookups by qualified name would then probably fail at runtime. So I rename the namespace and every literal with it, and I leave the class name, the numeric id 308471500 and ProtoMember 3552281 alone.

The sibling entity classes have the same pattern: a namespace declaration, a Cdef package string, and two "DorreTo.Tag" literals each. They all need the same edit. Some of them spell the attributes with the XmlManagedMsg prefix and some without, so a plain text search is more reliable than relying on symbol rename. Tag itself and any callers that import DorreTo still need a look. A test should check that getClassDef reports "CvEntitiesMsg" with the unchanged ids, and that the ListAttribute for field 3552281 returns "CvEntitiesMsg.Tag" on both paths.